The comparison's client files embedded in the assembly are not served yet: a request for a file under the comparison's static URL never reaches a handler that can return it. Requests for any file under that URL should resolve to the embedded file, or return 404 when the file does not exist.

Today GroupdocsRoute passes its URL straight to Route, so it matches that exact URL and nothing beneath it. A request for a single file under the static route, such as a script or stylesheet, matches no route, and the handler never learns which file was asked for. I can let the route own its whole subtree by appending a catch-all segment. A separate route per file would be unworkable, and parsing the raw request path in the handler would bypass routing. I expose the segment's key as PathKey so the handler reads the same name rather than repeating the literal.

The catch-all can be empty, so the bare URL still matches. This matters for the dependencies route, which serves the scripts bundle at its own URL, and the handler treats an empty path as 404 on the static route. Every GroupdocsRoute now takes a path, which probably needs a look at the other routes using it. Tests should check that a nested path lands in "path", that the bare URL still matches, and that a missing file returns 404.